Many view-model source files carry `using` directives for namespaces they no longer reference, such as Commons helpers, Defines, Missions and several Data, Misc and Social namespaces. This clutters the headers, hides the real dependencies between layers and triggers IDE warnings. Clean the imports so each file lists only what it uses.

This file imports Assets.Model.Commons.Components, Commons.SubscriberToModel, Commons.TableLogic, Commons.Utils, Assets.Model.Defines and Assets.Model.Gameplay.Missions, alongside the imports that do matter: Common.Logging, Gameplay, Gameplay.Common, Locations, Static, Troops, Units, Network.GameServer and the Contextes namespaces. None of the first group seems to resolve anything here. They are probably left over from code that was moved out or deleted. The same kind of leftovers sit in many other view-model files, so I am treating this as one sweep across the project rather than a single-file tidy-up.

I am only deleting directives and leaving the code untouched. That means the compiler is the test. If a type or an extension method still depends on one of these namespaces, the build fails. The riskiest case is an extension method brought in by Commons.Utils, because nothing in the code names that namespace directly. After the sweep, the project has to build without errors and behave exactly as before.